The integration test classes each carry their own small copies of the same helpers. One reads where a redirect points and fails unless the response is a 302. Another fetches a page and decodes its HTML entities so assertions match the text a reader sees. The public-jobs tests, the admin-jobs tests and the platform-jobs tests each define these under different names. The copies can drift apart, and a new test class has to copy them again. These helpers should live once, on the shared test host session, and every test class should use that one version.

In the public-jobs test class there is a private static To helper. It asserts that the response status is HttpStatusCode.Redirect, with the message "expected a redirect, got …", and returns the Location header's OriginalString. It is used all through the file: after admin settings posts, folder creation and renaming, trashing and restoring, uploads, doc saves, and the sign-in and second-factor redirects. The admin-jobs tests have a helper called Location that probably does the same thing, and a TextAsync(h, url) that decodes entities. The platform-jobs tests have their own Html(h, url), which is WebUtility.HtmlDecode over h.PageAsync. These are four private copies of two ideas, each one slightly differently named.

The root of the problem is that HostSession, the shared harness, offers PageAsync for a 200 body but nothing for "where does this redirect go" or "what does this page say once decoded". So each class filled the gap itself. I want both on HostSession. TextAsync becomes an instance method, because it needs the session's client through PageAsync. It just decodes what PageAsync returns, so it keeps PageAsync's requirement of a 200. To becomes a public static method, because it only inspects an HttpResponseMessage and needs no session state. Making it static also means call sites read as HostSession.To(...) even when no session variable is handy.

I could also turn To into an extension method on HttpResponseMessage, or make PostAsync return the location directly. But many tests inspect the raw response or pass it to FollowAsync, and an extension on a framework type spread across test files hides where the behavior lives. A plain static on the harness is the least surprising choice. Keeping the name To keeps the public tests unchanged apart from the qualifier. It also keeps the exact assertion semantics. The check is for 302 specifically, not any 3xx, and the existing expectations such as "/anmelden?returnUrl=%2Fablage%2Fordner%2F{id}" rely on OriginalString, so the value comes back as written and not normalized into an absolute Uri.

Edge cases stay as they are. A non-redirect still fails with the status code in the message, and the null-forgiving access on Location is only reached after the status assertion passes. TextAsync fails through PageAsync's own assertion, which includes the URL and body, so failures in the admin and platform tests should read at least as clearly as before.

Beyond this file, I delete the local To here. I switch the admin-jobs tests from Location and TextAsync(h, …) to HostSession.To and h.TextAsync, and the platform-jobs tests from Html to h.TextAsync. I drop their private helpers, and probably a now-unused using. In HostSession, the System.Net.Http.Headers import looks unused, so I can remove it. System.Net is still needed for WebUtility and HttpStatusCode.

No new test is needed, because this is a refactor of test code. The existing assertions are the specification: every redirect target string and every decoded-text Contains or DoesNotContain should pass unchanged. That includes the German typographic quotes in the admin tests, which only match after decoding, and the "Anna" anonymisation checks on the log, file, folder and trash pages. If any of them flips, the shared helper behaves differently from a local copy, and I should look at that difference instead of changing the expectation.